When the console tool casts a spell, its output says nothing about the spell's energy cost, whether the cast is safe for the caster, or how the caster's Concentration training moves. Testers want to see this at the point of casting, so that cost, safety and training can be checked by eye.

In the console cast command, the code first collects data and refuses to cast if a lasting effect is already as strong. It then calls spell.Action(data) and prints the caster's energy and health, followed by each spell effect with its items and duration. Nothing tells the tester whether the cast was affordable without draining the caster. Nothing shows whether the cast trained Concentration either. The tests now expect every cast to raise Concentration's Practice or PracticeExp, and expect GetSpellSafety to flag a cast that drains energy.

So before the Action call I print the spell's name, its EnergyCost and the result of caster.GetSpellSafety(spell) with its default danger level. That way the verdict reflects the energy before the cast. Afterwards I fetch the Concentration skill through GetSkill and add Practice and PracticeExp to the existing energy and health line. I do this rather than printing a separate block, so one line shows the state after the cast.

The early-return path for a refused cast stays untouched. GetSkill probably always returns the skill, but that still needs a check.